Generating a random recipe fails with an out-of-range error whenever the store currently has no active ingredients, because the first ingredient pick has nothing to choose from. Recipe generation should still work in that case and draw ingredients from the full ingredient catalogue.

Right now the recipe generator takes the list from IngredienteDAO.getActiveStoreIngredients() and indexes it with UnityEngine.Random.Range(0, visibleIngredients.Count). When that list is empty, Range(0, 0) returns 0 and indexing element 0 of an empty list throws, so recipe generation breaks whenever the store exposes nothing. The comment above the pick even admits there is no fallback. I could guard the index and skip filling the ingredient, but a recipe with no ingredient ids is probably worse than one built from ingredients not on sale. So when the active list has a count of zero, I switch visibleIngredients to IngredienteDAO.Ingredients, and I update the comment to match.

The fallback assumes IngredienteDAO.Ingredients is already loaded and not empty. That still needs a check, because if it is empty the same exception comes back. Picks can still repeat, since nothing is removed from the list, and I am keeping that as it is. A test should empty the store's active ingredients and confirm that generation completes with ingredient ids from the full list. It should also confirm that a non-empty store list is still the only source of picks.